Tests in other fixtures, such as the tool and input tests, now need to start level 1-1 the way a returning player does: intro skipped, title dismissed with a key. Today that start-up lives privately in the level tests. Each fixture should get the same start-up without copying it.

The shared test base class, Fresh, currently only resets state, including the static GamePad. The routine that starts "level1-1" with named scripts, waits a second, presses Return and waits four seconds is a private static Begin in LevelTests. That class also clears GameSession.hasIntro in its own setup. If I lift Begin into Fresh as a protected static, ToolTests and InputTests can call it. But those fixtures do not clear hasIntro themselves, so the helper has to set GameSession.GetInstance().hasIntro = false before Stage.Start. Otherwise the Return press could meet the intro rather than the title overlay. I prefer this over copying the body into each fixture or pulling in LevelTests' setup. It keeps one definition of "a player who has seen the intro."

The private Begin in LevelTests has to go. Otherwise it hides the inherited one. Its redundant hasIntro line in setup can stay. Tests that must move a monster before the title is dismissed can't use Begin, because it only returns after the waits. They need their own local helper. Callers to pin down: a TestWorm push-back check, and the web pad test, which now relies on the leader moving after the title closes.